The app tests trigger several taps the wrong way. The backup and restore settings in the backup page are clicked straight from the test thread. A real touch always arrives on the UI thread, so these tests do not cover what a user actually does. Code that only breaks when it runs on the UI thread, such as a dialog that waits for its own answer, slips through. The list-popup chooser exists only inside this test class, although other app tests need the same helper. Taps should run on the UI thread in every test, and the chooser should be shared.

Right now the backup test calls `backup.Settings[0].OnClick` and `backup.Settings[1].OnClick` directly from the test thread. After each click it presses the message popup. The failing-restore test does the same with `Settings[1]`. Because the click runs off the UI thread, any synchronous dialog wait inside it gets a free pass. The popup is marshalled to the UI thread while the test thread blocks. In the app, the same click comes from a touch on the UI thread. A synchronous `WaitPopup` there would wait for a popup that needs the very thread it is blocking. So the tests can pass while the real tap hangs. I am wrapping these clicks in `AppHost.Ui`, which is how the host already delivers a touch: it runs the action on the UI thread and waits for that thread to go idle.

The danger of that is that a real deadlock would now freeze the whole run rather than fail one test. So `Ui` on the host side moves the invoke into a long-running task and asserts that it finishes within 30 seconds, reporting "the UI thread is blocked". The teardown also has to cope. If the UI thread never goes idle, it cannot dispose the app, so it drops the host instead. On the service side, `MobileDialogService.WaitPopup` learns to detect that it is on the UI thread. In that case it shows the popup without awaiting it and returns the fallback. The backup flow probably still reaches its confirmation popup because its dialog call sits inside a loading operation off the UI thread. That needs checking once the tests run with the new wrapping.

The `Choose` helper that taps a row in the select-input list popup is private to this class today. I want it on the host, next to `Press`, so other test classes can pick list items the same way. Moving it means the private copy goes, and the language test calls `app.Choose(english)`. The host version finds the popup through its own `WaitFor` and still taps through `Ui`. I leave this class's `Press` wrapper as it is, since it already delegates to `app.Press`.

I considered leaving these clicks off the UI thread and only fixing the dialog service. That would keep the tests blind to the exact thread-affinity bug the service change addresses, so routing every simulated touch through `Ui` is the honest choice.

The tests should pin down several things. A backup followed by a restore, both tapped on the UI thread, must still show the confirmation and end with `RestoreDataSucceded`. A corrupt restore must still surface the error message. Choosing a language must still store "en-US". A new connection test in another class exercises a connect with nothing chosen twice in a row. That shows the page answers again after the first message rather than staying stuck.